Edit dialogs name the same outcome in different ways. One says Ok, another Confirmed, another OK, another AcceptedChanges. Cancel is spelled CancelOrClose, Canceled, CANCEL, Cancelled or NoChanges. The busy-indicator operation type also varies from dialog to dialog. Callers then have to check for outcomes that mean the same thing. Each dialog should report one shared set of results, a saved result and a cancel result, and use a consistent operation type.

The due date type edit dialog runs its save through RunWaitAndCatchAsync with RequestedOperationType.ConsultingDataBase. If the call returns non-null, it stays open. On success it closes with DialogClosedResult.Ok. Cancelling closes with DialogClosedResult.CancelOrClose. That happens right away when the validator context is unmodified. Otherwise it happens after ShowConfirmUnsavedChanges. Other dialogs do the same thing with different member names, so the enum has gathered synonyms. I'm settling on Saved and Cancel as the two outcomes. I'm not keeping aliases, because aliases would leave the confusion in place.

Here I switch to Saved and Cancel, and the operation type becomes LoadingData. Most other dialogs move to Processing, so I should check whether LoadingData is really the intended value for this save. The error path and the unsaved-changes flow stay the same. Callbacks that currently compare against Ok or CancelOrClose probably need updating as well, and once the old members are gone the compiler should show me where. A test should confirm that a successful save reports Saved. It should also confirm that cancelling without changes, and cancelling after confirming, both report Cancel.